The folder browser dialog's setup code casts every helper to BrowserTreeHelper before passing it to AddBrowserHelper, even though the helpers already are that type. The noise makes the order in which helpers are registered harder to read and review. I want these calls cleaned up, as part of a wider tidy-up of redundant casts, with no change at all to the dialog's behaviour.

Today the form adds helpers to m_browserTreeView in a fixed order. In OnlyNetwork mode it adds a NetBrowserHelper. In the other setup path, under NetworkAndLocal with a non-null m_sqlBrowserHelper, it adds m_sqlBrowserHelper.BackupHelper and then m_sqlBrowserHelper itself. It then adds fileSystemBrowserHelper if that is not null, and always adds a NetBrowserHelper last. Each argument carries an explicit (BrowserTreeHelper) cast. These are upcasts, so the compiler converts implicitly and the casts add nothing. I am removing them and leaving the calls, conditions and order exactly as they are.

The one thing that could make this more than cosmetic is overload resolution. If AddBrowserHelper had an overload taking a more specific type, dropping a cast could send a call to a different method. So I still need to check that AddBrowserHelper probably has a single BrowserTreeHelper overload. I also need to confirm that the declared types of BackupHelper, m_sqlBrowserHelper and fileSystemBrowserHelper all derive from BrowserTreeHelper, because otherwise the build breaks and the cast was hiding an explicit conversion. Nothing else in the file needs to change. The same kind of cleanup is happening in the binding and affinity code alongside this. A test, if one is wanted, should pin down the registered helper sequence for each browse mode, including the null cases for m_sqlBrowserHelper and fileSystemBrowserHelper, and confirm the network helper stays last.